The edition menus' page-turn, page-list, open-document, save and print buttons do nothing, because they are not connected to the page navigator. They should turn pages, show the page list, open documents as pages, save and print. Their enabled state should also follow the navigator's current page, so the menus become usable for working with documents.

Today the window's load path sets the board mode and syncs the edition menus, but it stops there. The action table that maps menu button names to handlers covers pen colour and thickness (the rdoThickness entries) and, probably, other board settings, but it has nothing for page or document buttons. When the board mode changes, only the menus get the new mode. As a result, the page buttons have no action, and the navigator's page list never learns the mode. Rather than add a long run of button entries and event hookups inline in this file, I am putting them in a separate partial of PowerInkWindow. From this file I call three hooks: one after SyncEditionMenus at load, one that adds the page actions to the action dictionary before it is returned, and one at the end of the mode-setting method so the page list follows the mode.

The load hook subscribes to the menus' save events and the navigator's page events. That means it must run once, after the menus exist, or the handlers would be subscribed twice. The page-action names must not collide with existing keys, because Dictionary.Add throws on a duplicate. A test should check three things: that the page buttons turn pages, that their enabled state updates when the page changes, and that changing the mode reaches the page list.